The P/Invoke declarations for ReadRegString, WriteRegString, ReadRegDword and WriteRegDword in the Utils namespace name their third parameter `valueNameName`. The doubled word is a typo. It makes the signatures harder to read and shows up in IntelliSense for anyone calling these wrappers. The parameter should read `valueName`, and callers should see no change in behavior.

Each of the four DllImport declarations against qa.dll takes a registry root, a subKey and then a `valueNameName` string. It also takes either a buffer and size, a data string and size, or a ref uint. The typo is cosmetic. Marshalling of these externs goes by position, so renaming the parameter does not affect how arguments reach the native side. The same typo also appears in another set of qa.dll declarations in this namespace, and the two should be fixed together so the wrappers stay consistent. I'm leaving SetLastError=false, the types and the order exactly as they are.

The one place a rename can break something is a C# caller using named arguments, for example `valueNameName: ...`. I'll search for that before renaming, because such a call would stop compiling. I'm not adding a test for this, since nothing at runtime changes. A clean build plus the existing registry read/write tests that go through these wrappers should be enough to confirm the change.